In the queue factory's InboundFailed branch, the local holding the inbound queue that gets passed into the failed-queue wrapper is named `imqSQLsqi`. The name is cryptic and does not say what the object is for. It should get a clear, descriptive name so the branch is easier to read and maintain, with no change in behaviour.

In the InboundFailed case, the code builds a SQLServerMessageQueue_Inbound for the same queueName and connection string. It then hands that object as the last argument to SQLServerMessageQueue_InboundFailed, and the result becomes imq. The local is called imqSQLsqi, which hides its role. It is the inner inbound queue that the failed-queue wrapper uses. The comment that follows says failed inbound queues keep journalling on, so I will name it after that role, journalQueueWithFailures. I considered inlining the constructor call into the argument list. A named local is easier to read next to the multi-line constructor call, so I am keeping one.

This is purely a rename inside one case block. The variable is declared and used only there, so no other code should refer to it. I should still search the project for the old name in case other files copied the same pattern, since no other files are changing. No behaviour changes, so existing tests that cover creating the InboundFailed queue type should pass unchanged. There is nothing new to pin down.